The Project menu's Compile item, and the items that step to the next or previous message, do nothing in the IDE. A user cannot run a project's compile command and then walk through the compiler's errors and warnings from the source editor. Choosing Compile should ask for the compile command, run it and open the errors window. That window should list the compiler's messages with an error and warning count. Next and previous should move the caret to each message's line and column, and the error-only variants should skip warnings. When the project is compiled again, the new report should replace the old one even if it has the same size.

The menu dispatch has branches for the About box, the goto dialog and macros. It has none for P_COMPILE, P_ERRORS or the four next/previous items, so choosing them is a no-op. The IDE object's F_Errors_warnings field is not set to its none value in the constructor, unlike F_about and the wizards. The field comment still describes it as used only by the debugger.

I'll open the errors window the way the About box is opened. It is created once and reused: a C_Show_errors is built, weakly linked to the screen and the IDE, constructed, then shown. For that, F_Errors_warnings must start as C_Show_errors.NoneObj_C_Show_errors, so an Is_none check can tell whether the window still has to be created. P_COMPILE asks for a file through the existing F_Open_proj dialog, which keeps the IDE to one file chooser. If the user cancels, it does nothing. Otherwise it falls into P_ERRORS with the chosen path. When a path is present, F_Compiled_p is set to that folder plus "*" so the window searches the command's folder for its compiled folders. The compile start time is recorded and the command is then launched.

For navigation, each shown message sits on the rows in order, after a blank row of its own. The selected row belongs to the last message whose first row is at most one below it. From there I step to the nearest message in the requested direction, or the nearest error for the ONLY variants. When there is nothing in that direction, the caret must stay put rather than wrap.

There is also a real bug in the report freshness check. It keeps the current report when that report still exists, has the same size, and its stored change time compares <= 0 against the file's time. That is backwards. A newer report of the same size is kept, so a recompile that only shifts a line number never appears. The comment says to keep the report when it is "no older than this file", so the comparison must be >= 0. While I'm in the dispatch, I'll also add E_CASE1FIND so the Edit menu item calls M_change_case_find_forward, the same as the keyboard shortcut.

The test should write a small executable compile command that emits a report with one warning at 12/5 and one error at 15/2. After choosing Compile, it should poll until the error row appears, check that the warning row is shown too, and check that the label reads "Errors: 1 Warnings: 1". Positions are zero-based, so 15/2 lands at Y 14, X 1. P_NEXTERRONLY should skip the warning and land on 14/1, and P_PREVERR should come back to 11/4. P_PREVERRONLY from there must leave Y at 11, and P_NEXTERR should return to 14. Finally, the test should rewrite the command so it reports 16/2, a report of identical size, compile again and expect the new row. That pins down the comparison fix.